On the borrowing variants screen, locking or unlocking a variant discards unsaved edits. If the user has edited names of several variants and then locks one, those pending edits are lost and never reach the database on save. The lock change should be kept, and all other unsaved edits should still be saved by the next SaveChange.

Today the lock/unlock handler turns off grid events, writes the new VariantCompleted value (0/1, the inverse of blokedVariant) into the grid row, updates it, and then calls AcceptChanges on the whole dsObjData. The idea is that Lock/UnlockVariant has already stored the lock on the server, so SaveData should not resend it. But accepting the entire dataset also marks every other edited row as unchanged, and the row being locked loses its own edits too. The next SaveData finds nothing to send, which is why the user's edits vanish.

I find the backing DataRow by ID using UltraGridHelper.GetRowID, note whether it is Unchanged before the lock value is written, and afterwards accept only that row, and only if it was Unchanged. If the row already had edits, I leave it dirty so SaveData writes those edits. That also resends VariantCompleted, which should match what the server holds anyway. The test extends the existing delete-new-variant scenario. It edits variants 5 and 6, locks one while confirming with Yes, and saves. It then checks that both names reach d_Variant_Borrow and that VariantCompleted is true for ID 5.